The schema class that builds the default database tables keeps its SQL syntax provider in a public field named just `P`. That name says nothing about what it holds, and readers have to trace the constructor to find out. The field should get a descriptive name so the table-creation code reads clearly. How tables, primary keys, foreign keys and indexes are created must not change.

Today `DatabaseDefaultSchema` stores `dbc.SyntaxProvider`, taken from `DatabaseFactory.GetConnectionType()`, in a public `ISqlSyntaxProvider` field called `P`. `CreateTables` then calls `P.Format(table)`, `P.FormatPrimaryKey(table)`, and `P.Format` on the table's foreign keys and indexes. The one-letter name is the whole problem. It fits a wider cleanup that gives cryptic locals and parameters descriptive names, such as `v`, `subscriber2`, and `id`/`open` in `CountUniqueBy`. Renaming the field to `SyntaxProvider` matches the property it is copied from.

I am keeping it a public field rather than turning it into a property or making it private. A narrow rename carries the least risk. Because the field is public, other code may read `P`, so I still need to search the solution for outside uses and update them. No behaviour should change: the same SQL goes through `Execute` in the same order. A test that creates the schema on a test database should pass unchanged, and a build of the whole solution will catch any reference I missed.